The Layer Visibility drawing task no longer fits the task framework that the other tasks now use. Its task attribute, parameter registrations, open-mode, report-entry, rebuild and tier values follow an older API, so the task stands out from its siblings and probably fails to build against the current one. It should look and behave like the other migrated drawing tasks. It should keep the same name, icon, category, description, parameter labels and defaults. It should still hide layers and then show them, and still force a full rebuild afterwards.

Right now the LayerVisibility class declares itself through SolidQueueTask with icon, categories (a one-element array holding "Drawing"), description and an empty helpUrl. It registers two SolidQueueStringParameter entries using name and value. It opens drawings with OpenDrawingModeE.UnloadReferences and logs each changed layer as ReportEntryTypeE.Success. It rebuilds with model.EditRebuild(onlyDirty: false) and is included from SolidQueueTierE.Tier0 upward. It also imports SolidQueue.Core.Attributes, SolidQueue.Core.Exceptions and TranslationUtils statically.

The sibling tasks I'm updating alongside, such as InsertModelItems, DocumentPropertiesToggleOption and SetPerspective, all move to one shape. The attribute takes image, category and description. Parameters take title and defaultValue. Logging uses KeyInformation, and the tier check uses Standard. The old named arguments and enum members probably don't exist on the current types, so this file has to follow suit rather than keep a local shim. Adding overloads that accept the old argument names would only keep two vocabularies alive.

The mapping is mostly mechanical. icon becomes image. The single-entry categories array collapses to category: "Drawing". helpUrl was an empty string, so dropping it loses nothing. name/value become title/defaultValue with the same strings, "Layer 0|Tables" and "FORMAT|Layer 4|Layer5", so saved task configurations keyed by LAYERS_TO_HIDE_ID and LAYERS_TO_SHOW_ID should still resolve. For the open mode I use OpenDrawingModeE.Resolved, which matches what DocumentPropertiesToggleOption uses for assemblies. Resolved probably means references get loaded, though, so I should confirm that opening drawings resolved is acceptable here. The rebuild becomes model.ForceRebuild(). The existing comment promises a full rebuild and not only dirty items, so I still need to check that ForceRebuild really rebuilds everything. If it doesn't, the comment or the call needs revisiting. The Core usings and the static TranslationUtils import go away once nothing references them.

Two value changes deserve a second look. Moving the tier from Tier0 to Standard may change who gets this task, depending on how Standard orders against the old lowest tier, so I should check the SolidQueueTierE ordering. Switching Success to KeyInformation changes how each layer message is classified in reports, but the message text and the warning path for missing layers stay as they are. The hide-then-show order stays too, so a name in both lists still ends up visible.

A test should pin the attribute metadata (name, image path, "Drawing", description) and both parameters' titles and defaults. It should check that SupportedOpenDrawingMode is Resolved and that IsIncludedInTier is true for Standard. It should also confirm that a found layer logs KeyInformation with the shown/hidden wording and that the full rebuild is invoked after processing.